This form no longer compiles. `Documento.IsInLotto` and `GetAssociazione` now return their results through output parameters, but the form still passes variables by reference. These calls need to match the new signatures so the project builds. The existing logic must stay the same: the batch-state check before deletion and the company dropdown loading.

Right now the deletion path calls `Documento.IsInLotto(ref IdLotto)` and uses the returned id to ask `ClsArchiviazSostitutiva.GetStatoLotto` whether the batch is still open. Separately, the company dropdown is filled from a list populated by `C.GetAssociazione(ClsFramework.CodiceDitta, ref Lst)`. These methods, like `GetValore` and others in the same sweep, have been moved to `out` parameters. That makes `ref` at the call sites a compile error. The fix is to switch these two arguments to `out`. I'm not wrapping anything or adding overloads, because the intent is one consistent output-parameter contract.

The pre-initializations `IdLotto = 0` and `new List<...>()` can stay. They are harmless, though the called methods must now assign the values themselves. One edge case needs checking: whether `GetAssociazione` can leave `Lst` null on failure before it is bound to `ddlDitta`. A test should confirm that deletion is still blocked for documents in non-open batches and that the dropdown populates for the current company.